The managed wrappers call into the native layer through Module1 entry points with opaque short names such as hsa, hsb, hsc and hsd. A reader cannot tell which native function a wrapper calls. Those entry points should carry descriptive names built from class and method, so the wrappers can be read and checked against the native side.

Today the four surface-curvature accessors, GaussianCurvature, MeanCurvature, MinimumRadius and MaximumRadius, each pass m_cptr to Module1.hsa, hsb, hsc or hsd and return the double. The only link between a wrapper and its native routine is an opaque short name, and that is fragile. I'm renaming each callee to the ON_SurfaceCurvature_<Method> pattern. That is the same pattern I'm applying across the other wrappers: ON_MeshFace_IsTriangle, ON_DetailView_Cast, ON_UuidIndexList_New and the rest. I'm not adding an alias layer on top of the short names. Keeping both sets would leave the opaque names in place and double the surface area.

The behaviour has to stay exactly the same. Same arguments, the const pointer m_cptr, and the same return values. So each Module1 declaration must be renamed to match, and every call site of hsa through hsd has to be updated, or the build breaks. A test should compute known curvatures and radii, for example for a sphere, and assert that each method still returns the value that was expected before.